The Note920 updater turns off Windows Forms' cross-thread checks and then changes its progress bar, status label and button straight from the install thread. This only works by luck: any code that turns the checks back on, such as a test harness, throws, and the unsynchronised updates can race with painting. Progress and status updates should happen safely on the window's own thread while the install keeps running in the background. Two related faults should also be fixed. A failed install should no longer go on to report "安装完毕！". The registry key read when looking up the install path should be released.

Right now the Form1 constructor sets Control.CheckForIllegalCrossThreadCalls to false. UpdateA and UpdateFile then write progressBar1.Value, progressBar1.Maximum, label1.Text and button1.Enabled directly. The install work probably runs off the UI thread, so every one of these writes crosses threads. The global flag only silences the exception. The updates stay unsynchronised, and because the flag is process-wide, flipping it affects everything else in the process too. I want to remove that line and send each control change to the UI thread.

I'll add a small private helper that takes a MethodInvoker. If InvokeRequired is true it calls Invoke, and otherwise it runs the delegate directly, so the same code still works when called on the UI thread. Each control write in UpdateA and UpdateFile goes through this helper. A BackgroundWorker with ReportProgress would be cleaner in the long run. But it would mean reshaping how button1_Click starts the work and how UpdateFile recurses. Wrapping each write keeps the existing structure and the order of updates unchanged.

I'm using synchronous Invoke instead of BeginInvoke on purpose. In the copy loop, the label text uses the loop variable i inside a lambda. A C# for-loop variable is shared across iterations, so a queued BeginInvoke could read a later value of i and show the wrong file number. Invoke runs the lambda before the loop moves on. Increments such as progressBar1.Value += 1 also become read-modify-write steps on the UI thread, which is what I want.

The catch is that Invoke blocks until the UI thread runs the delegate. If anything on the UI thread waits for the install thread to finish, the two will deadlock. I still need to check how button1_Click launches UpdateA. Invoke will also throw if the form's handle has been destroyed, for example if the user closes the window mid-install. The MessageBox.Show calls on the worker thread are not tied to any control, so they can stay as they are. The two small fixes fit here as well. rk1 gets closed once its Path value has been read. The catch block in UpdateA gets a return, so a failed copy shows its error message and stops there. Before this, it went on to advance the progress bar and report the install as finished.

A test should recreate the real situation. It should run Form1 under Application.Run on its own STA thread, wait for the handle to be created, and set CheckForIllegalCrossThreadCalls back to true. Then it calls UpdateFile through reflection from the test thread, against a temporary insert folder holding one top-level file. Reading label1.Text back through form.Invoke should give "正在复制第1个文件，共1 个文件". That check only passes if the marshalled lambda saw the correct i. The test should also confirm the target files were overwritten, including a nested subdirectory. It must reset the flag and close the form in a finally block so later tests are not affected.